When an AI task in Record mode has a file path that cannot be created, Start throws but the card keeps running. Any later Start on the task, even in another mode, then fails. A failed Start should leave the card stopped, so the task can be started again.

Right now Start brings up the hardware and then calls CreateRecordFile before the read and write threads exist, because the writer uses _fs directly. If the path is bad, for example a missing folder, the exception goes straight out of Start. By then the acquisition has already been started on the device, and nothing calls VALDERIX_AI_Stop or resets SignalExport. The card is left running with no threads, and the next Start probably finds it busy. I could move file creation in front of the hardware start, but other setup may depend on that order, and that still needs a look. A small catch around CreateRecordFile is more contained: it resets SignalExport, stops the AI on _deviceHandle.Handle, and rethrows the same exception.

The test sets Record.FilePath to a folder that does not exist and expects any exception from Start. It then switches Mode to Continuous and checks that Start and Stop both succeed. That pins down the recovery, not only the failure.